Edge options for a specification come back wrong whenever an edge belongs to more than one specification. EF collapses those rows into a single entity, so filtering by SpecificationID can drop edges or show the wrong ones. Each edge–specification row must come through as its own record.

Right now EdgeView has only Value marked as its key, and its own doc comment warns that two rows with the same Value are tracked as one entity. The view clearly yields one row per edge per specification, since SpecificationID exists so callers can filter by specification. When an edge appears under several specifications, EF's identity resolution hands back the first materialized instance for every later row with that Value. The result is repeated objects carrying the wrong SpecificationID, and filtering then misses edges. Marking the entity as no-tracking in queries would work around it, but only if every caller remembers to do that. Putting the fix in the key itself is more robust.

So I will make the key composite, Value plus SpecificationID. I'll add Column Order attributes so EF6 knows the key ordering, and I'll update the comment. The view never gets written to, so no migration is needed. Any code that calls Find on EdgeView with a single value probably needs a look, since it would now need both key parts. A test should query an edge shared by two specifications and confirm that it appears once under each specification, with the matching SpecificationID.